The countdown for the next ad video shows the wrong wait. While the period has not yet reset but the player is still under the per-period video limit, it shows time until the period reset instead of the short per-watch cooldown. It should show the wait that actually applies.

When a video is not allowed yet, TimeToNextVideo checks CooldownPeriodIsExpired first. If the period has not expired, it returns the time left until the period reset: DecreaseTimeByAdsSettings.Period minus the time since _lastResetAdsTime. Otherwise it falls through to the other branch, which is probably the per-watch cooldown. The trouble is that an unexpired period only blocks the player once _watchingVideoAmount has reached MaxAmountInPeriod. Below that limit, the thing really blocking is the per-watch cooldown, so the UI shows a much longer wait than the real one.

The fix is to report the period reset only when the period is running and the count has reached the limit. In every other case the existing per-watch branch handles it, so I don't need a new path. I'll update the summary comment to describe this. The case where both timers have expired but the limit still blocks keeps returning 0, as documented. A test should cover two cases within an unexpired period: a count below the limit should give the per-watch remaining time, and a count at the limit should give the period remaining time.